When the ZeBus wrapper reconnects on the same day, it wipes that day's log file and starts it again from empty, so the traffic logged before the reconnect is lost. Reopening the day's log should keep what is already in it and add to it.

Right now the log file name comes from m_priv_strDotNetZebusName plus the date in "yyyy_MM_d" format. Every connection on a given day therefore resolves to the same path under Logs. The writer is built with new StreamWriter(l_strLogFileName), and that overload truncates an existing file. So the second open of the day throws away the earlier traffic, which is exactly the part you need when investigating why the link dropped. The fix is to use the StreamWriter(path, append) overload with append set to true. I prefer that to putting a time or counter into the file name, because it keeps one file per bus per day and leaves the naming scheme that the comment describes unchanged.

If the file doesn't exist yet, append mode simply creates it, so the first connection of the day behaves as before. The surrounding catch still deals with open failures. A test should open a log for the same name twice in one day, write something each time, and check that both pieces of text end up in the file in order.